Particle systems fail to draw a layer that is filled to capacity. When the last quad batch reaches the end of a layer's vertex array, the draw call asks for more vertices than exist. Full layers should render like partially filled ones.

Each particle is a quad of 4 vertices and 6 indices. The batched loops call DrawUserIndexedPrimitives with a vertex offset of start * 4 and renderBatchSize * 2 triangles, but pass renderBatchSize * 6 as the vertex count. That is the index count, not the vertex count. With a partly filled layer the extra range still fits inside the array, so nothing shows. Once the quads reach the end of the array, offset plus count goes past its length, and the draw probably throws or reads out of range. I'll pass renderBatchSize * 4 in both loops. I won't make the vertex arrays larger to make room for the wrong count, because that only hides the mistake. The index array stays 0-based because each batch is offset through the vertex start.

The same wrong count appears in the other particle system's two loops, so I'll fix those too. The tests should fill a layer exactly and check that it draws. That means a capacity of one quad per layer in one test. In the other, two quads on one layer widen the lit rectangle to 30 pixels.